The method that turns a robot's JSON "Joint" reply into a 12-value position array is hard to read. The reply is first copied into a throwaway variable. The fixed zero slots are written as Convert.ToDouble(0). Every value that is already a double is wrapped in Convert.ToDouble again before rounding or scaling. This hides the two rules that matter: joint 3 is published as J3 plus J2, and indices 6 to 8 are divided by 1000. I want the method tidied so it states those rules plainly, with identical output for every input.

Today the method deserializes readResult through an extra local named json. It fills result[0..8] from model["Joint"] with Convert.ToDouble and sets result[9..11] through Convert.ToDouble(0). It then builds a new array. In that array each of the first six slots is rounded to 2 decimals, slot 2 is rounded from the sum of slots 2 and 1, slots 6 to 8 are divided by 1000.0f, and slots 9 to 11 are copied. Every one of these steps passes a double back through Convert.ToDouble, and Convert.ToDouble(double) returns its argument unchanged, so those calls do nothing.

I'm removing the no-ops and leaving the behaviour alone. readResult goes straight into DeserializeObject. The last three slots become plain 0. The wrapping calls come off result[...] inside the rounding and scaling. I'm keeping the Convert.ToDouble calls on the JToken entries, because that is the real conversion step. A malformed reply still throws there, and per the comment the caller drops the cycle. I'm also leaving the 1000.0f divisor as it is. Changing it to a plain double literal would tidy things further, but I'm not sure it gives bit-identical results in every case, and this cleanup should not shift any value.

The same pass renames vague locals in the neighbouring readers and data helpers: z_2, a1, ss3, flag and array. It also drops the MesServerStore alias and the zero-padded byte[1024] literal. A test should pin the documented example, J2 10.5 and J3 -20.25 giving -9.75 in slot 2. It should check that slots 6 to 8 come back divided by 1000 and unrounded, that slots 9 to 11 are zero, and that a reply missing "Joint" or with fewer than 9 entries still throws.